The HUD's sound markers, driven through the game bridge's AddSoundMarker, RemoveSoundMarker and SetSoundMarkerPosition, have no test of their behaviour. Nothing guards that removed marker slots are handed out again, or that positioning a marker correctly reports whether it is shown on screen or only points towards an off-screen source. A regression here would go unnoticed until play, so this behaviour should be pinned down by a test.

The existing HUD tests build a Stage with the game world, get the GameBridgeComponent, add a GameRoot, show a menu and let frames run before asserting. I follow the same pattern: show MenuType.PlayerHUD, run Frames(30) so layout settles, then take the viewport size from the shown PlayerHUD's Stage.GlobalViewportSize. Without that settling the size is probably not reliable. The sound-marker calls already exist on the bridge, so this is test-only work. I want to state the contract as callers depend on it, not as the implementation happens to do it. Slot indices start at 0 and go up. A removed slot is given out again before any new one. When slot 0 is freed while 1 is in use, the next add returns 0 and the one after returns 2.

For positioning, the return value tells whether the marker stands where it is or is pushed to the edge as a pointer. The centre of the viewport must give true. A point 100 beyond the right edge must give false. The exact inset value does not matter for this test. I also cover the two invalid cases: an index never handed out (7), and a slot after it has been removed. Both should give false and not throw. That makes sure removal really frees the marker rather than just hiding it.